The forecast order print window exposes public fields named factoryListing and factoryPrintCmpInfo. These names are misleading, because the objects are ready-made helper instances and not factories. Give them plain names so readers of the print code can see what each one is.

The print window declares factoryListing as a Listing and factoryPrintCmpInfo as a PrintCampaignInfo. The caller fills them in directly: it builds a new Listing from ForecastData and MpConverter and copies ComparedTuples from MediaPlanGrid, and it resolves PrintCampaignInfo from App.Services. The window then calls PrintData on the campaign-info object and PopulateWorksheet on the listing. Neither object creates anything, so the "factory" prefix suggests an abstraction that does not exist. I am renaming the fields to listing and printCmpInfo, which matches the shorter naming of mpGrid next to them.

This is purely a rename. Wiring, arguments and Excel output stay the same. Because the fields are public, I need to search the whole project for every use of the old names, including any other windows or code paths that set them, and update them so the build succeeds. A test is hardly needed beyond compiling and one print run that produces the Campaign Info sheet and the listing sheet as before.